The video player thread can crash when the media list shrinks between its read of Count and its fetch of the entry at PlayIndex, because the lookup throws on an out-of-range index. Playback should skip that round and carry on rather than fail.

Right now the player loop reads the count, wraps PlayIndex to 0 when it is at or past count, and then calls m_list.GetList(PlayIndex). That call takes m_Lock and indexes m_list directly. The count check and the lookup are not done under one lock, so another thread can remove entries in the gap. When that happens the indexer throws on the player thread. The comment already names this race. I could hold the lock across both steps, but the player reads Count and then calls GetList separately. It is simpler to have GetList return null when idx is not below m_list.Count, checked inside the lock it already holds.

The caller then needs a null check before it builds the path and calls TVout.PlayVideo. On null it does continue, and the next round reads Count again and wraps the index. I need to check that the loop's continue path does not spin tightly or skip a needed wait when the list stays empty. A test should shrink the list below an index and confirm GetList returns null, not an exception.